Chain reactions between explosives misbehave. When one explosion hits another explosive that detonates in response, the second blast reuses the shared overlap-query buffer. That clobbers the list the first explosion is still walking through, so some targets get skipped or hit twice. An explosive can also be re-entered while it is still exploding. Chained explosions should each hit their own targets exactly once.

Explode() calls Physics.OverlapSphereNonAlloc into Preallocations.colliderArray. It then loops over the first slen entries and calls IExplosionTarget.OnExplosionHit on each collider that has one. If a target is itself an exploder, or triggers one, that nested Explode() runs the same query into the same shared array. When control returns, the outer loop reads colliders belonging to the inner blast. There is also nothing to stop an exploder being re-entered. If a chain loops back to an exploder that is still inside Explode(), it runs the whole effect, hit and destroy logic again.

I want to keep the non-alloc query and copy just the slen results into a local Collider array before iterating. That is one small allocation per explosion and leaves the shared buffer alone for everyone else. It beats giving each exploder its own buffer or swapping in OverlapSphere. I also add an instance flag that returns early while Explode() is in progress and clear it at the end of the method. Because it is cleared, the flag blocks only re-entrancy, not a later explosion. The buffer's length cap still drops extra hits, as the comment notes. A test should chain two exploders that hit each other and check that each target is hit once and neither explodes twice.